The grid row-initialisation code that flags missing values is cluttered with explicit casts to object in front of cell values. They are there when testing the transformed area and the CO2, CH4 and N2O emissions against DBNull, and when a related grid looks for "Subtotal" rows. They add noise, make the validation rules harder to read, and probably set off redundant-cast warnings. I want these checks tidied up with exactly the same behaviour: the same missing-value errors, the same NE icons, and the same subtotal handling.

Today each missing-value check casts the cell's Value to object and then compares it with DBNull.Value. That applies to a_transformed, em_co2, em_ch4 and em_n2o. If the comparison is true, it calls SetColumnError on the underlying row with MissingValue. For the three gases the check only runs when the matching nk_ key is not "NE". Otherwise the cell gets the ne image and the NotEstimated tooltip. The subtotal loop in the other grid casts vegetation's Value to object before calling ToString. The Value property on the grid cell is probably already typed as object. If so, every one of these casts does nothing: == between two object operands is already reference equality, and ToString dispatches virtually either way.

So the fix is to drop the casts and leave everything else alone. I do not want to switch to Convert.IsDBNull or an `is DBNull` pattern. That would be reasonable, but it widens the edit and invites questions about whether null and DBNull should now be treated alike. The one thing I must confirm is the declared type of Value. If it were anything other than object, and especially a type with an overloaded ==, removing the cast could change the comparison from reference equality to a user-defined one. I also want to confirm that the build does not start reporting a possible-unintended-reference-comparison warning.

Edge cases stay as they are. A null Value is still not equal to DBNull.Value, so it is not flagged. A null vegetation value still throws on ToString, just as it does now. A test should pin down four things. A row with DBNull in each emission column and a non-NE key gets a column error. An NE key shows the icon and no error. A DBNull a_transformed is flagged. Subtotal rows still receive the accumulated carbon_change and reset the running total.